When the server sends a packet, the client parses whatever one socket read returns. TCP may deliver a single packet in several pieces, so the client can handle half a packet as if it were whole, misread its fields, and lose the rest of the data. The client should wait until a full packet has arrived, parse it once, and then go on receiving. The connection's existing behaviour when the server disconnects should stay as it is.

Right now 接收服务器消息 ends the receive with EndReceive. If zero bytes came in, it logs that the server dropped the connection and stops. Otherwise it hands the buffer to 接收消息解析 straight away. Nothing records how much of by缓存 is actually filled. A short read therefore gets parsed as a complete packet. The next piece then overwrites the buffer from offset 0 and gets misread as the start of a new packet. The buffer is 1024 bytes, and the receive always asks for 1024, so I treat a packet as filling those 1024 bytes. I add a static count of bytes received so far. When the running total is still below 1024, I re-issue BeginReceive into the remaining space at the right offset and do not parse. Once the buffer is full, I reset the count and parse. I reset the count before parsing because parsing may start the next BeginReceive, and that receive has to begin at offset 0.

I also reset the count at connect time, just before the first BeginReceive, so a reconnect after a partial read does not resume at a stale offset. The zero-byte branch keeps its current behaviour and issues no new receive. The requested length is always 1024 minus what is already held, so one read can never run past the packet boundary. I still need to check that the parsing code and the other receive callers always start their reads at offset 0. A test should send one packet in two or more chunks and check that parsing happens exactly once, with the complete bytes. It should also check that the packet after it is read from the start of the buffer.